The event provider classes repeatedly cast the connection point that FindConnectionPoint returns to System.Runtime.InteropServices.ComTypes.IConnectionPoint, even though it already has that type. The cast is noise in generated-style interop code and spread across many providers. I want the assignments to be plain and consistent everywhere, with no change in behaviour.

In each provider's Init, m_ConnectionPointContainer.FindConnectionPoint(ref riid, out pCPoint) fills pCPoint, and the code then sets m_ConnectionPoint to pCPoint through an explicit cast to System.Runtime.InteropServices.ComTypes.IConnectionPoint. The out parameter of the ComTypes IConnectionPointContainer.FindConnectionPoint is probably already typed as that IConnectionPoint. If so, the cast is an identity conversion. It does nothing at run time and only makes a reader wonder whether some COM interface query happens there. Dropping the cast and assigning pCPoint directly keeps the meaning the same.

The safe approach is to remove only the cast, keep the variable, and not fold it into the out argument, so that each Init keeps its shape. This file has two such sites. The same edit applies to every other event provider in the project, and I still need to check the remaining ones for the parenthesised variant. One thing needs confirming first: each local pCPoint and each m_ConnectionPoint field must be declared with the ComTypes IConnectionPoint type. If any m_ConnectionPoint field is declared as a different IConnectionPoint, removing the cast breaks the build.

A clean compile is the main check. A quick event Advise/Unadvise test should show that subscriptions still work the same.